The public contract namespace used by the middle tier is now AC_MiddleTierPublic, but the TMS post-processing block still refers to everything through the old VallaLioPublic namespace. That covers its using directive, the status event it exposes, its subscription to the processor's event and its relay handler. As long as those references remain, this file no longer lines up with the rest of the implementation, which already uses the new namespace. Please move it over so it compiles against the renamed public types and still relays TMS sweep status exactly as it does today.

This class wraps a TMS processor. In its constructor it subscribes once to the processor's TMSProcessingStatusEvent and never unsubscribes. The handler, tmsProcessor_TMSProcessingStatus, first stores e.Arg1 into TMSProcessingStatus. Only then, if there are listeners, does it raise its own TMSProcessingStatusEvent with a fresh ThreeParamEventArgs built from the same three arguments. All of those event types are written against VallaLioPublic. Sometimes that comes through the using directive, and sometimes through explicit names such as VallaLioPublic.MTEnum.ChannelEnum and VallaLioPublic.MTEnum.TMSSweepState.

The cause is a namespace rename of the public contract assembly. Files elsewhere in the implementation, such as DefineMSBands, SweptFrequencySetup and TransmisionReflection, already use AC_MiddleTierPublic for MTEnum, ThreeParamEventArgs, the exception types and the interfaces. This file has to agree with them. If it doesn't, the processor's event signature and this handler's signature name different types, and the subscription will not bind.

I could shorten the fully qualified names and lean on the using directive alone. I won't, because I want the change to stay a pure rename. Several spots deliberately qualify ChannelEnum in full, and one also qualifies TMSSweepState, and the other files keep their explicit qualification too. So I'll swap the using directive and replace each VallaLioPublic prefix with AC_MiddleTierPublic, and leave the structure alone. The bare MTEnum references resolve through the using directive, so they follow the rename automatically.

Behaviour must not change. The state is still recorded before the event is relayed, so Abort sees the new state even if a listener throws. The null check on TMSProcessingStatusEvent stays in place, and the subscription lifetime is still tied to the processor. The one thing to watch is name resolution. I need to check that nothing in the VallaLio.Impl namespaces defines its own MTEnum that the bare references could pick up once the using directive changes. Any remaining VallaLioPublic references across the project, including serialized setup files that record type names, probably need a look too. A test should subscribe to the block's event, raise a status from a stub processor, and check two things: that TMSProcessingStatus holds the new state, and that the relayed arguments match the originals exactly.